The API client class carries leftover clutter that makes it harder to read and maintain. It has locals that are assigned but never read, such as values pulled out of the mobile-sign certificate response and tokens kept in throwaway variables. It has temporaries that exist only to be returned, redundant parentheses, and an unclear buffer name in the line reader. Compilers warn about several of these. I want this code tidied so its intent is obvious and those warnings disappear. Observable behaviour must stay exactly as it is: same parsing, same return values, same exceptions.

The API client works, but several methods carry noise. The mobile-sign certificate method pulls `result` and `responseCertificate` out of the response with `subStrBetween` and never reads either. Only `statusCode` and `statusMessage` feed the check that throws `DorlaRexException` when the code is not "0". In the two tokenizer loops, the "result" branches, and in the second loop also the "status-code" and "status-message" branches, assign the next token to a local `r` that goes nowhere. The file-content reader wraps the decoded bytes in a `MemoryStream` held in a named temporary only to return it. The connection method does the same with `stream2`. `readLineFromStream` builds its line in a buffer called `out1`, which says nothing about what it holds.

Dead values like these are not harmless. Unused locals draw compiler warnings that bury real ones. Fields parsed and then dropped suggest to a reader that something was meant to use them. There is no functional bug behind this work. The goal is that the code says only what it does.

The tokenizer branches need the most care. Each `nextToken()` call there advances past the value that follows the tag name. If I deleted the whole branch, the value token would then be examined as if it were a tag, and a value starting with "file-content" or similar could be misread. So I keep every `nextToken()` call and drop only the unused assignment. For `subStrBetween` the opposite holds: it works on a string and does not advance anything, so those two calls can go entirely. The `bool.Parse` parentheses are purely cosmetic. The comment there stays accurate: a missing "valid" tag still gives a `FormatException` that is not wrapped. In the connection method, returning `webResponse.GetResponseStream()` directly stays inside the same try block, so any failure is still wrapped as `EC_API_CONNECTION_ERROR`.

For `readLineFromStream` I rename the buffer to `lineBytes` and leave the logic alone. The line is still cut at '\n' and decoded as UTF-8. End of stream with no bytes gives null. A final line without a trailing newline is still returned. I won't restructure these methods further, for example by swapping the tokenizer for the XML parser. That would change parsing behaviour, and this work is meant to be behaviour-neutral.

The same tidy-up fits neighbouring files. The multipart writer has a `type` variable that is set to null and then immediately defaulted, an unused byte counter, and a pointless `data = null`. The serial signer path conversion declares its locals far from their use and gives them unclear names. The certificate revocation result names its helper instance `xx`. I'll treat those the same way, with renames, inlining and removal of dead code only.

Tests should pin behaviour, not structure. For `readLineFromStream`, cover a stream with a newline-terminated line, one whose last line has no newline, and an empty stream, which should return null. For the file-content reader, cover a response whose status tags come before file-content; it should return a stream of the decoded bytes. A response with no file-content should give null. For the mobile-sign certificate call, a non-zero status-code must still throw with the server's code and message. A missing "valid" tag must still raise `FormatException`.